The helpers that build the per-substructure option strings (interaction diagrams, soil curve piles, pile group coordinates, load cases, pile and pier geometry segments) use misleading local names. A variable called maxSubstructureNumber holds the number of whichever substructure is being processed, not a maximum. A variable called nodeListCount means a pile count in one method and a segment's own number in another. Anyone maintaining this code has to reread it to see what the values are. Please give these locals accurate names without changing any output. This is part of a wider naming cleanup across the app.

Each of these static helpers walks a set of XML nodes and finds the owning SUBSTRUCTURE element. It reads that element's number with GetNumberAttribute and uses number minus one as an index into a per-substructure string array. In every method the variable holding that number is maxSubstructureNumber. It is reassigned on each iteration from the current node's ancestor, so it is never a maximum of anything. A reader who trusts the name could easily assume the arrays are sized or bounded by it. The honest name is substructureNumber, and I want it used the same way in all five places.

nodeListCount is worse because it means two different things. In UpdatePileGroupCoordinates it holds the pile count parsed from the text content of the first child of PILES. The loop then runs from 1 to that value. In the segment method it holds GetNumberAttribute of the SEGMENT node itself, which is that segment's own number. The existing comment there has to apologise for this ("This holds the segment's own number, not a count"). I will name the first numberOfPiles, which matches numberOfDiagrams and numberOfLoadCases in the sibling methods. I will name the second segmentNumber. With the name carrying the meaning, that apology can go, and the remaining sentence about entries following document order can stay.

I could introduce a shared helper that resolves the substructure index, since every method repeats the same "find ancestor, get number, subtract one" pattern. That would change structure and control flow, though. The ancestor depth also differs per method: one, two or three levels up, and different again for pile and pier segments. Keeping this a pure rename keeps the review trivial and the risk near zero. The sibling work in other files (substructureIndex becoming newSubstructureForm, MyBlock becoming TitleBlock, gnerateReportBtnTop becoming generateReportBtnTop, widthChars becoming textWidth) follows the same philosophy. For the button, the XAML name has to change along with every code reference, or the build breaks.

There is one small non-rename edit. In UpdatePileGroupCoordinates the pile count is read with node.FirstChild.Value.ToString(). Value is already a string, so the ToString call is redundant, and I will drop it. This is not entirely behaviour-neutral. If FirstChild exists but its Value is null, the old code throws on the ToString call. Convert.ToInt32 given a null string returns 0 instead, which yields only "All piles," for that substructure. If FirstChild itself is null, it still throws as before. The comment above says missing text throws and aborts ChangeXmlFile, so that wording probably needs a look to see whether it should mention the null-Value case.

I am deliberately not touching other behaviours the comments describe. Examples are the Contains substring check in the soil curve pile method and the assumption that diagrams are numbered 1..N. Those are separate concerns and deserve their own change, not a rename. Nothing else in the project should reference these locals, since they are method-scoped. The compiler will catch any missed occurrence in a method because the old declaration disappears.

For verification, the generated strings should be byte-for-byte identical before and after for a representative XML file. That file should have several substructures, pile and pier segments, load cases, interaction diagrams and soil curve piles. A focused test should check that the pile group coordinates entry for a substructure lists "Pile 1," through the count in PILES. It should also check that segment entries list the actual segment numbers in document order. Ideally a further case should record what happens when the PILES first child has no value.